The movement update in preciousactor is hard to follow because of its local variable names. The actor's own position, flattened to the parent's height, is called targetPosition, which sits right next to targetPos (the parent's position) and reads as if it were a destination. The random roll for picking an action and the two direction vectors in the walk-point search are named temp, temp2 and temp3. I want names that say what each value is, so the follow and wander logic can be read and reviewed safely. Movement, timing and randomness must stay exactly the same.

In the update, curPosition holds the actor's position. A second copy of that position has its y set to mParent's y and is stored as targetPosition. It is then used in the distance checks against mRotateRadius other than the 1.5-margin one: the followstand test, the else branch that decides between follow and a new random action, both MOVE_FOLLOW thresholds, and every step-length calculation in MOVE_FOLLOW. In the MOVE_FOLLOW block a separate targetPos holds mParent.transform.position. So targetPosition and targetPos differ by two letters but mean opposite things. One is the actor flattened to the parent's level, the other is where the actor is heading. Expressions like Vector3.Magnitude(targetPosition - targetPos) read as the distance between two targets, which is wrong.

The action picker has the same problem on a smaller scale. temp is an integer from Random.Range(0, 10000), compared against 1000 for idle and 7000 for walking. Inside the five-try loop, temp2 is the vector from mDesPos1 to the parent, and temp3 is the vector from mDesPos1 to the parent plus the random offset mDesPos2, with its y copied from temp2. The angle between them decides whether a walk point is accepted. The comments explain the arithmetic, but the names hide which vector is which.

I plan to rename in place and not restructure. targetPosition becomes levelPosition, because the only change from the real position is its height. temp becomes roll. temp2 and temp3 become toParent and toWalkPoint. I considered dropping the flattened copy and computing horizontal distances inline, or pulling the repeated distance-minus-radius expression into a helper. Both would alter the expressions and risk tiny float or ordering differences in code that runs every frame. A rename keeps every expression's shape, so I can check the result by reading it. I also leave time, time2 and tempPos alone, since those names are at least local and unambiguous where they appear.

I need to check the new names don't shadow or clash with anything in scope. levelPosition is declared once near curPosition and used only in this method. roll lives in the else branch. toParent and toWalkPoint are declared inside the for loop, so they are fresh each iteration, as before. The new names must not collide with fields on the class; I should probably check the field list before settling on them. Every use has to be renamed, including the comparisons where the operand order is targetPos - levelPosition and the ones where it is levelPosition - targetPos. Missing one would either fail to compile or, if a field happened to share the old name, quietly read the wrong value.

Nothing outside this method should need to change, since all of these are locals. I'll search the project for targetPosition and temp2 to be sure no other file expects them. The comments that explain the radius margin, the integer division for mActionTime, the 10/60/30 split and the angle test stay as they are. They describe behavior, and behavior does not change.

A test should show that the renamed code behaves identically. The clearest check is to seed UnityEngine.Random the same way, place a parent and an actor at fixed positions, step the update for a fixed number of frames with a fixed delta, and record the actor's position, rotation, mMoveState and mActionState each frame. The recordings must match before and after. The cases should include starting inside the radius, starting beyond radius plus 0.1, and a walk-point search that rejects all five tries.